The template lookup methods in DatabaseCollection are hard to read. The local list in GetEntityTemplates() and GetEntityTemplates(string) is named List, the same as its type, so every use reads like a static call on the generic type. Several loops also reuse the name mbTemplate for items that are not mob-base templates: the interact-only-entity loops and the gate loops. That makes the code misleading to anyone scanning or extending it. I want clear, accurate names in these methods, with no change to what they return or in what order.

GetEntityTemplates() builds a list from each template database in a fixed order: shipTemplates, decorTemplates, baseTemplates, mshipTemplates, bgBase, mbBase, ioeBase and gateBase. It then appends a fresh SpaceBaseSpotTemplate and a fresh AuroraRoadTemplate. The local holding this is called List. That is legal C#, but it reads as the generic type, and a line like List.Add looks like a static member call. The overload GetEntityTemplates(string) has the same local name. It filters only ship and decor templates by whether the type name contains s.

The second problem is copy-paste. The loop variable mbTemplate fits the mbBase loop, but it was carried into the ioeBase and gateBase loops, both in GetEntityTemplates() and in the string lookup method that compares ToString() to s. Someone reading the gate loop sees mbTemplate cast to GateTemplate and may wonder whether the wrong database is being walked. It isn't, but the name suggests it.

My plan is a pure rename. The list local becomes templates in both GetEntityTemplates overloads. The loop variables over ioeBase become ioeTemplate, and those over gateBase become gateTemplate, matching the shipTemplate, decorTemplate and spbaseTemplate pattern already used. The mbBase loops keep mbTemplate because it is correct there. I'm not restructuring the repeated foreach blocks into a helper or a loop over databases. That would read better, but it changes more code than the naming problem needs, and each block casts to a different concrete type.

Behaviour has to stay identical. The "as" casts still yield null for mismatched entries and still add those nulls to the list. The iteration order is unchanged, and the two synthesized templates are still appended last and constructed anew on every call. The lookup method still returns the first match whose ToString() equals s, and null if none matches. Renaming locals cannot collide with anything outside the method. Still, I need to check that templates, ioeTemplate and gateTemplate don't shadow a field of the same name in this class, since a shadowed field would silently change which value is read.

Nothing outside these methods should need to change, because only local names move. The other changes going in alongside this are separate and don't depend on it.

A test should pin down that GetEntityTemplates() returns the same count and order as before. That means every database entry in sequence, followed by one SpaceBaseSpotTemplate and one AuroraRoadTemplate. It should also check that GetEntityTemplates(string) still returns only the matching ship and decor templates, and that the string lookup finds entries from ioeBase and gateBase by their ToString().